Two gaps need closing. When a file can be read but not parsed in full, the reader is still left marked as initialized, and other code may treat a half-read file as valid. Separately, the 4.27 Smart EFile format has no description label and should show "Smart EFile for Profiler V4.27+", as the other versions do.

Right now Read takes the id with Converter.GetShort(Src, 0), stores it in Initialized, clears LastError, and returns whatever Parse(id) returns. When Parse fails partway, for instance because the data ends before the last profile of a set, Initialized keeps the nonzero id. Anything that checks Initialized to decide whether the object holds a usable file is then misled. I want to hold Parse's result, set Initialized back to 0 when it is false, and return that result unchanged. The exception path is a separate case and I leave it as is. Resetting to 0 only on the false result changes nothing for files that parse cleanly.

Also, the description chain goes straight from 430 to 420, so 427 gets no label. I add a 427 branch between them. Callers that depend on Initialized probably need a look. A test should cut a file short and check that unpacking returns false, that LastError holds the end-of-file message, and that no output or tag line is written for the missing profile.